The battle UI windows reach the shared battle properties and the base window through member names that no longer match what those classes expose. In the pause window these are the back-key handler, the current layout mode and the resume event. Its sibling windows (escape, give-up, preview pause, register friend, result, and the search and preview buttons) have the same drift. The pause window should compile against the current names and keep its behaviour. The back key should still press Resume, the limits text should still be hidden in the same modes, and Resume should still fire its event.

The pause window does three things that touch shared state. In Awake it sets the base window's back-key delegate so that the back key sends OnClick to the ResumeButton child. When it fills in the time and unit limits, it reads the battle properties' layout mode. It shows "－－秒" and "－－人" unless stage data is available, the mode is not one of the PvP or raid B modes, the battle is not a tutorial, and the limit is above zero. OnClickResumeButton sends a TAP action and then executes the resume event list. The code uses OnBackKeyAction, CurrentMode and onClickResumeEvent, which are probably no longer the names on GUI_BattleB_BaseWindow and GUI_BattleB_Properties.

The fix is to rename the references and leave the logic alone: backAction for the delegate, layoutMode for the mode and onClickResumeButton for the resume event. I am not adding compatibility aliases on the properties class. The sibling windows are moving to the same names. The escape, give-up and preview pause windows are also changing to assign backAction, and the sample script is changing to bind onClickResumeButton. A single name per member keeps the wiring unambiguous. The order in OnClickResumeButton must not change: the TAP action goes first, then the event.

Every other caller of the old names needs checking, including the other windows, the result screen, the search and preview buttons and the sample script. Any that are missed will fail to build. As a test, pressing back on the pause window should resume the battle exactly as tapping Resume does. Opening the window in PvP, raid B or tutorial mode should still show the dash placeholders.